Bulk operations mishandle columns that have no schema default: the builder looks for one marker string while the rest of the pipeline probably uses another. The raw staging value is then not used where it should be. The marker names need to agree across the bulk code so default handling works again.

In BulkCommandBuilder, a column's value is taken straight from the staging source (column.SourceName) when two things hold: the mapping gives no DefaultValueSql, and the schema column's DefaultValueSql equals the "no default" marker. The check compares against "ZZZ_NO_DEFAULT". The prefix the related code uses in this area is probably "DRALAVEL", so that equality probably never matches. Columns without a default then fall through to the other branch instead of using the raw staging value. I will change the literal to "DRALAVEL_NO_DEFAULT". I still need to confirm that whatever fills SchemaColumn.DefaultValueSql writes exactly that string.

The result-filtering code changes with it. It keeps only DataTables that carry the custom index column, and that name becomes "ZZZ_Index". I need to check that the generated output SQL names its column the same way, or every result table gets dropped and callbacks lose their alignment. Tests should cover two cases. First, a column with no schema default and no mapping default resolves to its source name. Second, result tables carrying the index column survive the filter.